The test harness that drives the host process over standard input and output sometimes ends an answer too early. It treats any "> " at the end of the output received so far as the host's prompt, even in the middle of a line, so output such as a comparison or quoted text can cut a response short and put later commands out of step. It also polls a shared buffer on a timer. The harness should recognise only a real prompt at the start of a line. When the host stops responding, the error should include recent host log output to make failures easier to diagnose.

Today a background thread reads standard output in chunks of up to 4096 characters into a shared `output` builder. `WaitPrompt` wakes every 10 ms, locks the builder, and returns everything since `read` as soon as the buffer's last two characters are '>' and ' '. Nothing checks that this pair begins a line. If a chunk happens to end right after a "> " inside ordinary text, the harness takes it for the prompt. The next answer then starts with the leftover text, and every later command is shifted by one. The exit check relies on `HasExited` between polls, and the timeout message dumps the unread part of the buffer.

I want to drop the shared buffer, the separate reader thread and the `read` cursor, and have each `WaitPrompt` call read the stream one character at a time into a local builder. It stops only when "> " is either the whole text so far or follows a '\n'. Reading a character at a time means the stop decision is made at the exact character, with no chunk boundaries and no polling. I run the read loop as a task and wait up to 300 seconds, so a hung host still fails. End of stream returns false, and that becomes the "host exited" error. Because a "\r\n" line ending still puts '\n' before the prompt, that case works too. The timeout message adds the last 3000 characters of `Log`, which I assume already holds the host's log output. That needs checking. One weakness remains: after a timeout, the abandoned task keeps reading. Tests fail at that point anyway.

A test should check three things. First, an answer containing "a > b" mid-line is returned whole. Second, an immediately following prompt gives an empty answer. Third, the host closing its output raises the exit error, not a timeout.